The doc comment on PanelRows in BattleScreen is wrong: it talks about the battle clock's rate, not the party panel. Readers of the constant get the wrong explanation. The clock-rate remark belongs with the host loop's description in Fight, and PanelRows should describe the panel rows.

The summary above PanelRows says the battle clock runs at the game timer's rate of 60 ticks a second. That has nothing to do with a constant of 5 panel rows. The sentence probably drifted onto the wrong member, and it leaves PanelRows undocumented. The fact itself is worth keeping. The place it fits is Fight's summary, which already says the clock steps once per game timer tick. So I fold the rate into that opening sentence: the clock runs at the timer's rate, one step a tick, and the battle iterates once per step. The rest of that comment stays as it is.

For PanelRows I write a short summary: the party panel's rows, one per member. I don't move the constant or split the remark into a separate comment anywhere else.

Nothing else in the class depends on this, since only comments change. No test can pin down a doc comment, so there is nothing to test; I only need to make sure it builds without warnings.